In the multiple-choice setup, the array of answer slots is created inside the argument list of the call that fills it. That is easy to miss when reading or editing the code. The setup should read plainly, and its behaviour must stay exactly the same.

Right now `tmp_answerPlace_num_array` is declared without a value. The `new int[tmp_answerQuantity_num]` allocation is written as an assignment expression inside the call to `nonRepeatRandomSpawn(0, 11, 5, ...)`. C# accepts this because the assignment runs before the method receives the argument. But anyone scanning the method sees a declaration with no value and has to hunt for where the array gets its storage. The later code that overwrites grid slots with the correct answer depends on this array, so its origin should be obvious.

I'll declare the array after `tmp_answerQuantity_num` and initialise it in the same statement. Then I'll pass the plain variable to `nonRepeatRandomSpawn`. The size stays `tmp_answerQuantity_num` (5), and the call keeps its range of 0 to 11 with a count of 5. The literal 5 in the call still duplicates the quantity variable. I'm leaving it alone to keep this purely structural. Nothing else should need to change. A test would only need to confirm that five distinct slots in 0–11 are still produced.